In the test harness, the persistent objects created at launch include a Music object, but its SoundBackground has no levels to play in and no clip, so no background music ever plays. Nor is there a FacebookManager, so the lobby's Facebook login cannot be exercised. Both should work so the lobby tests can check music settings and the login.

Right now the boot code creates "Music" with an AudioSource and a SoundBackground and leaves both at their defaults. SoundBackground is probably driven by its levelsForPlay list, and with that list empty and no clip on the source, there is nothing to start in any scene. The lobby tests check that turning music off in the menu settings stops the music, so the source needs a clip, looping on, and the scenes where it should play. I'll keep the object from Engine.Create, fill levelsForPlay with "lobby" and "museum", and give the AudioSource a placeholder AudioClip named "music" with loop set. I'm setting these in place rather than building a prefab, because the object is created only once.

The lobby scene now has a Facebook button whose login is reached through FacebookManager.Login, so a FacebookManager has to exist alongside the other managers created at boot. A test should check that the music source plays in the lobby, follows the music setting, and that the Facebook login call finds its manager.